The level-up dialog opens but shows nothing about what the player earned. It should show one card per reward, with a localized description and, for coins or tickets, a "+N" amount. The cards should flip over one after another, and the input mask should stay up while the level-up dialog or any other dialog is open.

Right now CheckLevelUpQueue pops the oldest entry from LevelUpQueue into ShownLevelUpRewards and activates LevelUpDialog, and that is all it does. Nothing renders those rewards. The MaskButton is only raised by whoever opens a dialog, so nothing raises it for the level-up dialog in particular. I'll give the manager a card prefab and a list. On show, it clears the list and builds one card per reward, with its text taken from BellariaLanguageManager under "LevelReward." plus the reward type. The value reads "+N" when RewardValue is positive and is empty otherwise, as with a bigger track grid. Each card flips at a growing delay, so they stagger. For the mask, an Update that ORs LevelUpDialog with every entry in Dialogs is more robust than adding SetActive calls at each open site.

That Update means every test that sets up UIDialogManager needs Dialogs and LevelUpDialog set, so the menu and track-editor setups need a look. The track-editor blocker case now opens a real dialog and runs a frame before pressing. In the join test I'll pin down the English descriptions, the "+1000" / "" / "+5" values, and that after 30 frames at 0.02s only the first card has flipped.